The week-number check in the service uses a variable named only "temp" for the year it pulls out of the @NumeroSemaine parameter. That makes the comparison against Etat.ANNEE_EN_COURS hard to read. The variable should say what it holds, with behaviour unchanged.

The loop walks the parameters of Etat.BaseEtab._cmd. When it reaches @NumeroSemaine, it takes the value as a string. It then parses four characters starting at index 2 into an int called temp. The data is marked invalid unless that parsed value is at least Etat.ANNEE_EN_COURS. Those four characters are clearly a year, and comparing them with the current year confirms it. The name temp hides that, and anyone reading the condition has to work out its meaning. I'll rename it to annee, to match the French naming used nearby (numsem, isDonneValide, ANNEE_EN_COURS).

This is purely a rename. The condition's structure stays as it is: the empty-string short-circuit, the Substring bounds, the zero initial value and the >= comparison. So isDonneValide is set exactly as before. The variable is declared inside this block, so nothing else refers to it and no other code needs to change. No new test is needed. Any existing test covering valid, old-year and empty week numbers should still pass unchanged.